Only the first combat guide has an end-to-end test today. The other new-player guides have none: putting a general into battle, strengthening it, the free lottery spin, entering the first campaign level, and the redirect to the activity levels when provisions run out. Any of them can break without notice. I want tests in which a new player, starting with only the guide under test still ahead, follows its pointers and tips to the end. Each test should check that the server records the guide as finished and that the player sees its result. Anything in the client that stops a guide from being followed needs fixing too.

The existing test logs in as a fresh player and follows guideCombat1. It then checks that the account's Guides entry is 1 and that the expected log line appears. Every other guide sits behind earlier ones, so reaching it from a clean start would mean replaying all of them. Instead, I start from the Newbie state file but replace its "guides" array with only the guides I want ahead. Each scenario also needs a few fields adjusted. Strengthening needs three books of class 6001. The lottery and provisions guides need a higher dungeonId, and the provisions test also needs 1000 cash. I parse the state with System.Text.Json.Nodes, apply an optional change, and write it to a temp file. The file name includes the process id and the first guide name, so tests running in parallel do not overwrite each other's state.

Following a guide has a fixed shape. GuideClickDlg shows a copy of the control it points at. I wait until that copy appears under GuideClickDlg, then click the real control under its own dialog path. Tips appear in SystemMessageDlg, and I wait for its Content to carry text before clicking the cover to close it. Some targets are list cells named by a game id, such as a general or a book, so the test cannot know their names in advance. For those I read the screen, take the GuideClickDlg child name, and skip the sprite and eventReceiver entries. That same name then leads me into GeneralListDlg or GeneralStrengthDlg.

Walking these guides probably hits a flaw in how a control binding chooses a one-argument method by reflection. The loop replaces the current oneArg with a candidate whenever the current one's parameter type does not accept the argument. It never checks whether the candidate accepts it either. With several overloads, the last one seen can win even when it cannot take the value, and the call then goes to the wrong handler or fails. I still need to confirm which click in these guides triggers it. The fix is to switch only when the candidate's parameter type is an instance match for the argument. I considered ranking overloads by how specific their types are, but that is more machinery than this needs. The narrower condition keeps the current behaviour when the argument is null, or when the first overload already fits.

There are edge cases. The general guide chains two guides. After setGeneralCombat2 I return to the home screen myself and follow the camp button again for strengthGeneral. The strengthen guide points at two books in turn, so I read the pointed name fresh each time. In the provisions scenario no guide starts on its own: I open the lottery, refresh, confirm, and wait for the "粮草不足" tip, and only then does the guide lead through the home and activity screens.

Each test should check state on both sides. On the server, the guide's entry must reach 1. On screen, the guide's effect must show: the chosen general is isCombat, or its level is above 1, or FreeTime shows text=0, or FightDlg opens. After strengthening, the test also checks that the pointer moves on to JiaoChengBtn, so the handoff to the next guide is covered.

Every wait uses the same 10-second limit the existing test uses. The waits in Follow name the awaited control in their failure message, so a broken step there shows where the guide stalled.